Submitting a peak list to Mascot from this window uses the old names for the search form types, so it no longer lines up with how the form types are named elsewhere. MS/MS peak lists should still open the MS/MS search form, and other peak lists the peptide mass fingerprint form, under the current naming.

Right now the submit path builds a SubmitMascotSearchDlg and picks the form type from peakList.MdroPeakList.IsMSMS(). MS/MS data gets SearchFormType_e.MSMS and everything else gets SearchFormType_e.PeakList. The main window's submit code is moving to SearchFormType_e.MIS and SearchFormType_e.PMF, so this call site probably needs the same names to stay consistent and to keep compiling against the enum. I'll keep the IsMSMS() test and the ternary exactly as they are and change only the two values: MIS for the MS/MS branch and PMF for the other.

The caption argument, the DoShowDialog(false) call and setting Owner all stay the same. I still need to check that SubmitMascotSearchDlg really treats MIS as the MS/MS form and PMF as the peak-list form. A test should confirm that an MS/MS peak list opens the MIS form and a non-MS/MS list opens the PMF form.